The health-metrics uploader leaks resources. The HttpClientHandler created for each upload is never disposed, so log files can stay locked until the next run. Also, a user whose domain is missing from the configured region map makes the upload throw instead of proceeding. Uploads should clean up after themselves and tolerate unmapped domains.

Right now the upload path creates a new HttpClientHandler for each request, sets its proxy from CFNetwork's default, and never disposes it. The handler, and probably the connections it owns, linger until finalization. In the subscriber that consumes upload results, the response and its request message are not disposed before the success check that decides whether the file is deleted. The request content holds the log file open, so I release both there first. Separately, the region lookup indexes RegionMap.Value directly with UserInfo.Domain, and the comment admits it throws when the key is absent. That aborts the upload for any unmapped domain.

I make the handler a using declaration so it is released when the enclosing scope exits. I still need to confirm that no HttpClient built on it outlives that scope. For the region, I switch to TryGetValue, so an unmapped domain leaves region at its default rather than throwing. The domain-dependent block after it still runs. The network checker gets the same treatment for its response. Tests should cover an unknown domain completing without an exception and a log file that can be deleted after a successful upload.